Across the automation wrapper classes, methods such as RenvonixShells' get_NewEnum, GetEnumerator, get_Enum, Item, MemberwiseClone and ToString compute a value, store it in a single-use local, and then return that local on the next line. The extra variables add noise and make these thin accessors harder to scan and review. The goal is to tidy these methods so each returns its value directly, with no change in behaviour, exceptions or return values. The same cleanup should apply to the sibling wrapper classes.

In RenvonixShells, several methods follow one pattern: compute something, assign it to a local such as val, result or str, then return that local. get_NewEnum does this with the AttemptQI call on getAutoEnum(). get_Enum does it with getAutoEnum(). GetEnumerator does it with the list enumerator, Item with wrapper, MemberwiseClone with base.MemberwiseClone(), and ToString with jloToString. None of these locals is read again or checked before the return, so they only add lines. The sibling classes RenvonixSketches, RenvonixVertices and the saved-view class have the same shape, so I want the same cleanup across all of them for consistency.

I am keeping this to returning the expression directly and not rewriting anything else. The `RenvonixShells _this = this;` aliases in get_NewEnum and get_Enum look equally pointless, but they are a separate cleanup and I leave them. In MemberwiseClone, the ObjectImpl.clone(this) call must still run before base.MemberwiseClone(), because it may throw. Inlining the return keeps that order. In Item, the validation paths that throw the custom exception from ExceptionMap stay in front of the return. Only the final assignment goes away. In GetEnumerator, the enumerator comes from the same collection as before, so I need to keep that source exactly as it is while inlining.

No behaviour change is intended. The existing automation tests should pass unchanged. If anything needs pinning down, it is that Item still throws the same error code for bad indexes, that GetEnumerator yields the same wrappers, and that ToString and MemberwiseClone return what they did before.